The selectable list control in the update-list view has three problems. First, the total and visible item counts do not refresh when items are added or removed, or when the bound collection is swapped, so the header shows stale numbers. Second, clicking Select All or Select Filtered before any collection is bound throws instead of doing nothing. Third, a collection bound before the control loads can end up with the change handler attached twice, so every notification fires twice. The counts should stay accurate, the buttons should be harmless with no collection, and each collection should notify the control exactly once.

Right now Collection_OnCollectionChanged raises only NoItemsVisibility, and its comment says that is the only property that depends on adds and removals. That is no longer true: CollectionCount and VisibleCollectionCount are derived from the collection too, so bindings to them never hear about changes. The collection property-changed callback has the same gap. It raises NoItemsVisibility for a new collection but not the counts. I'll raise both count properties in both places and reword the comments to match.

The select handlers read Collection directly. SelectAll calls Collection.All, and SelectFiltered reads Collection into source and then enumerates it, so a null collection throws on either click. With no collection there is nothing to toggle, so an early return is right. I'd rather guard at the top of each handler than disable the buttons, because a disabled state would need its own change notifications. The empty-collection case already works: All on an empty sequence gives true, so setTo is false and SetSelected does nothing. I'll keep that note in the comment.

The double subscription comes from two places attaching the handler. The property callback attaches to any new ObservableCollection, and from the new comment OnLoaded also attaches to the current collection, probably to cover collections bound before load. A collection set before load therefore gets the handler twice. Gating the callback on IsLoaded means that before load, OnLoaded is the only place that attaches. After load, the callback handles swaps. Detaching from the old collection stays unconditional, and that is harmless because removing a handler that was never added does nothing. I still need to check that OnLoaded really attaches, and whether an Unloaded path detaches, since reloading could otherwise attach twice again.

Tests should cover several things. Adding or removing an item should raise CollectionCount and VisibleCollectionCount. Replacing the collection should raise both counts. Clicking either select button with a null Collection should not throw. A collection assigned before load should deliver exactly one notification per change after load. A collection swapped after load should notify once, and the old collection should no longer notify.